When a LifeCountPanel is destroyed, its handlers stay subscribed to static events and to PlayerIOManager's state machine. After a scene change, those events still call into a dead panel. That can throw errors or leak the object. The panel should stop receiving all these events once it is gone.

Right now OnDestroy only removes the HandleOnAnimationDone listeners from _TimerAnim and _LifeAnim. Its own summary comment says the static and manager events added in Awake keep their handlers. Those events live longer than the panel: MatchLogic.OnClimaxActivated and OnDeinit, QuestManager.OnLifeStatus, QuestTimer.OnTimerUpdate, ScenarioLogic.OnKick and OnScenarioStart, StageManager.matchStateData.OnChange, and the fsm.OnStateChange on the PlayerIOManager singleton. So they keep the destroyed MonoBehaviour reachable and invoke handlers on it later.

The fix is to unsubscribe each one in OnDestroy with the same handler that Awake uses, including the HandelOnStateChange spelling. I also need to check Awake so the set matches exactly. I choose OnDestroy over OnDisable because the subscriptions are made in Awake, so the pair stays symmetric. One edge case: if the PlayerIOManager singleton is torn down first during shutdown, reaching Instance might create or touch a dead object, and this probably needs a look. I'll also update the comment. A test should destroy the panel, fire each event, and confirm that no handler runs on it.